The sketch-on-photo type goes by several different names across the codebase, including ImageBased, SketchOnPhotoOnly, SketchTakenOnPhoto, PhotoMeasure and Photo, and other sketch types also carry inconsistent names. Because of this, code paths that check for a photo sketch, such as measurement handling and the choice of photo-specific polygon builders in the sketch module, are hard to trust and keep in sync. Each sketch type should be referred to by one consistent name everywhere.

In the sketch-and-doc controller, three places check for a photo sketch by comparing `ActiveSketch.SketchType` against `SketchType.ImageBased`. The first is the measurement path, where image-based and 3D-model sketches store `measurementPositive` directly on the line. The other two are `CreateSketchPolygonLineBuilder` and `CreateSketchPolygonPointBuilder`, which return the `SketchOnPhoto…` builders. Elsewhere the same concept is written as `SketchOnPhotoOnly`, `SketchTakenOnPhoto`, `PhotoMeasure` and `Photo`, so photo sketches are probably branched on under more than one value. I am settling on `SketchType.SketchOnPhoto` as the single name. That is also why the grid sketch names are becoming `SketchOnPlan`, `Plan` and `Facade`.

In this file only the compared value changes. The branches keep their behaviour: a photo or `Modell3d` sketch stores the value as is, a scaled sketch goes through `SetMeasurementToLine`, and the photo builders are still chosen for photo sketches. I am not adding a helper like `IsPhotoSketch`, because the rename alone fixes the inconsistency. Other files need the same treatment, including the WorkManager counters, the list filter, the tile actions and the Droid side menu. A few of those changes also add a `SmartRoom` case or change list types, and those still need a look on their own terms. Tests should confirm that a `SketchOnPhoto` sketch gets the photo line and point builders and stores the raw measurement. They should also confirm that any persisted sketch-type value for photo sketches still deserializes to `SketchOnPhoto`.